The game-play tests J11 (lasers) and J12 (vacation bricks) each repeat the same setup. They enter game play with one seed, move the bricks down a row, wait, reseed the random generator and add a second line at a chosen level. The duplication makes the tests harder to read and to extend. The setup should be written once and shared, without changing what either test checks.

In J11 and J12 the arrangement is the same six steps. Each calls ToGamePlay with a seed and takes the single BrickManager. It calls MoveDown, waits 0.3, calls UnityEngine.Random.InitState with a second seed, and then calls AddLine with a level. Only the three numbers differ: J11 uses 5, 1 and 2, and J12 uses 14, 86 and 101. Later brick-interaction tests will probably want the same two-row board, so copying these steps again would invite drift. I'll pull them into a static helper that takes the first seed, the second seed and the level, and returns the manager. I'll add a short summary comment that says what board it builds. J11 uses the manager afterwards and J12 does not, so returning it and letting J12 discard it fits both.

I'll keep the steps in exactly the same order. The reseed has to come after MoveDown and the wait, and before AddLine. Otherwise the second line's brick types change, and the assertions would break: J11 picks lasers by downCount 1 and 0, and J12 expects three VacationBricks. A test-class field or a fixture would not work here, because the seeds differ per test. The tests are their own check: J11 and J12 should pass unchanged after the refactor.